Resuming a transcode job that is still waiting in the queue, or one that was paused before it ever started, misbehaves. The running count can be pushed off balance, or a job can be forced into a state it never reached. Stopping a job that has already completed also handles it as if it were still in progress. Waiting jobs should stay with the timer, and completed jobs should stop cleanly.

The resume path in this file checks the index and then, if all slots are full, moves the last running job back to Wait so the resumed one stays within ExecuteMax. It does this even when the chosen job is itself still in Wait. That means it can demote a running job for something that has nothing to resume. I'm adding an early return when CoderState is Wait, because the timer already starts waiting jobs. On the coder side, a job paused before `_isStart` was set should go back to Wait rather than call VideoCoder.Pause(false) and claim Start. That way the timer picks it up too, and the two fixes line up.

Stop currently always passes true. I'll pass true only when the state is not Complete, so finished jobs aren't treated like unfinished ones. I still need to check what that flag does inside Stop. Tests should cover three things. Resuming a waiting job must leave every state unchanged. A job paused before it started must return to Wait and later be started by the timer. Stopping a completed job must call Stop(false).